The report designer saves and validates changes under section names such as Source, Parameter, Schedule, Permission, Filter or ReportBody. The section enum in MelsaLor.Framework.Constants does not accept these names, so that code cannot resolve them. Each name should map to the section it belongs to, and Nothing, Unknown and None should mean the whole report.

Today the enum in MelsaLor.Framework.Constants has one member per section, running up to Settings = 8, ReportFilter = 9, ReportParts = 10 and Column = 11, plus members such as All, DataSource, Fields, CalulatedField, Scheduling and Access. The designer code probably refers to its own section names, like DataSelection, QuerySourceField, CreateCalculatedField or FilterAndGrouping, and none of those exist here. I could add a translation table or a switch in the designer. Declaring aliases in the enum is simpler: each alias takes the value of the section it means. That keeps the numeric values stable, so anything stored or compared by number does not change.

The catch is that aliases share values. Enum.GetName and ToString on a value with several names do not reliably return the canonical one. I should check for code that round-trips section names as strings, and for switch statements that would now have duplicate case labels. The existing CalulatedField spelling stays as it is. A test should pin each alias to its target value, for example Nothing, Unknown and None equal All and Parameter equals DataSource, and confirm that the original values are unchanged.